While spectating a race, the observation camera picks a random rival who is still racing. Once no rival is left racing, that pick throws. Classmates whose boats are already marked as finished, but are still just below the finish line, also get picked. The spectator should stay on the last rival without errors and never switch to someone who has finished.

Right now GetGamePlayer fills gamingPlayer with every entry in otherPlayersDic whose localPosition.y is below RaceConfigManager.GameOverPos. The coroutine then indexes gamingPlayer with Random.Range(0, Count). When every rival is over the line, Count is 0 and the index throws. A second problem is that a classmate's boat counts as finished half a unit before GameOverPos, so a boat with isReached set still passes the y test and can be chosen for the camera. I'll add !isReached to the filter so the position check and the finished flag agree.

For the empty case I could keep the previous target. Instead I'll set target to null and yield break. RaceCameraManager's targetTransform is left alone, so the camera stays on the last rival. With target null, Update probably stops asking for a new target, though I still need to confirm that. The test should have classmates finish and robots finish later. It should check that the observation panel still shows one of the robots at the end and that no exception from RaceObservationManager appears in the output.